The period-type names in the swine report charts don't agree with each other. One report says Period, Month, SixMonths and Year. Others use Date4/Date8/Date13/Date26, "Ranch" variants or all-caps names for the same choices. This makes it hard to tell which period a case handles, for example that "Period" means 28 days. I want one clear, shared set of period names across every report, with no change to how charts step or label their axes.

In this report, CurrentPeriodType drives two switches. The axis setup sends Month and Quarter to a month interval titled "Month", and SixMonths and Year to a year interval titled "Year". The point loop advances curDate by 7 days for Week, 28 days for Period, and 1, 3 or 6 months or 1 year for Month, Quarter, SixMonths and Year. The names say little. "Period" hides that it is a 28-day step, and other reports use different spellings for the same steps. The period type is being unified under one naming scheme, so this file has to follow: Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual.

This is a pure rename. Every step size and every axis mapping stays as it is, including SemiAnnual mapping to years here while some other reports map it to months. That difference probably deserves its own look, but I won't fold a behaviour change into a rename. I'll leave both default branches alone. Every other report that switches on the period type needs the same renames, and the enum definition and any callers also need a check. A test should pin down, for each period value, the curDate increment and the axis IntervalType and title, so the rename can't quietly move a case.